When the host runs several game sessions in one process, later runs do not start the way a fresh process would. The edition's level lists stay as the first run loaded them, and the level-editor state carries over from earlier runs. Each run should start from the same clean state, so that results do not depend on what ran before in the process.

SetEdition currently runs the static constructors of the two version components, sets GameController.GameEdition, and then invokes LevelManager's type initialiser again. That initialiser only rebuilds the boards folder path. The level environments and the level info that LevelManager reads lazily probably stay cached from the first run, so a second run in a different edition sees stale lists. Calling the type initialiser is also crude, because it reruns every static field initialiser whether or not it should be reset. I would rather set the state I mean to reset, through reflection on the non-public statics. I set _boardsFolderPath from GENERATED_BOARDS_RESOURCE_PATH plus the edition and a trailing slash, null out _levelEnvironments so it gets rebuilt, and call LoadLevelInfoFromFile again.

LevelEditorController.IsInLevelEditor is set by the editor's Start and never cleared, so it also has to go back to false. The field and method names are strings, so a rename would fail at run time. A test should run two editions one after the other in one process and check that the level lists and the editor flag match those of a fresh start.